Across the table classes for the revenue-cycle, coding, meeting and FCM tables, the key-assignment and table-definition methods store a value in a throwaway local only to assign or return it on the next line. The noise makes these generated-looking classes harder to read and review. Make them assign and return directly, with behaviour unchanged.

In rcmguarexploader, the key method checks the key, and when it needs one it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementGuarExportLoaderNum. It puts the result in a local called nextKeyValue and then copies that into rcmguarexpldrnum. The definition method builds a TableDefinition into tableDef and then returns it. The same two-step pattern appears in the sibling classes, under names like key, num, maxKey and tableDef. None of those locals is used again, so collapsing each pair into a direct assignment or a direct return changes nothing.

I'm doing this as a plain inline edit in every class rather than pulling out a shared helper. Each class names its own counter and its own space, for example Common here and Dranerel for rcmglpsftdetail. A helper would risk mixing up counters, which the comments warn hands out clashing keys. The arguments have to stay exactly as they are: the counter constant, DbSpace.Common, the "rcmguarexploader" literal that must match TableName, and "dranerel". No new tests are needed. The existing checks that keys come from the right counter and that the table definition's name and space are correct should still pass.